In the one-table retail print path, the local variable that holds the retail sub-table name is called `suMaintable`. That reads like a typo of "main table" and is easy to confuse with `Maintable` right above it. It should be renamed to something that clearly says sub-table, with no change in behavior.

Right now the method builds two temp table names from `self.GetTempTable`. One ends in "M" and is stored in `Maintable`. The other ends in "S" and is stored in `suMaintable`, even though the comment above it marks it as the retail sub-table. Both are passed to `da.GetPrintRetailOneTable` along with `id`, the company, and the cost and price view flags. Because `suMaintable` sits next to `Maintable`, a reader can easily mix up which argument is which. That matters here because the code that follows only puts main_table into the JSON.

I'm renaming the variable to `Subtable` to match the casing of `Maintable` and to mirror the comment. The string value, the argument order and the call itself stay the same, so the output cannot change. The variable is local, so only its declaration and its one use in this block need editing. Nothing outside this method should depend on the name, though I'll grep to be sure. No new test is needed beyond confirming that the build passes and that a one-table retail print still returns the same JSON as before.